The tests build "a saved game past the tutorial, restarted by the host" in three separate places, and the copies have drifted apart. The run tests clear `tutorial2` and take a seed, while the village tests do not clear `tutorial2`. One village copy waits a frame and the other does not. Tests that need the first frame's printed text have to run their own wait. I want one shared way, available to every test class, to start from such a saved game. It should behave the same everywhere, accept an optional seed, and give back what the first frame printed.

There are three near-identical setups today. `RunGame.Ready` takes a plain `System.Action` and a seed. It starts the host, clears `tutorial`, `tutorial2` and `win`, invokes the action, saves, starts again with the same seed and runs `Do("wait 1")`. `VillageTests.Saved` takes an `Action<GameControl>`, clears only `tutorial` and `win`, saves, restarts with the default seed and does not wait. `VillageRuleTests.Saved` is the same except that it ends with `Do("wait 1")`. Each class ended up with a slightly different idea of what "past the tutorial" means. Because none of them returns the printed output, callers that assert on the first frame's text, such as `Job17_RatingAndAchievements`, have to add their own `Do("wait 1")`.

I will put a single helper on `GameTest`, since all three classes derive from it. It will take an optional `Action<GameControl>` and an optional seed defaulting to 1, and it will clear all three flags. It will return the string from its closing `Do("wait 1")`. I am keeping the `Action<GameControl>` signature rather than `Ready`'s parameterless action because the village tests already pass lambdas that work on `g`. The run tests can simply write `g => gc...` and ignore the argument. I am reusing the name `Saved`. Renaming `Ready` in `RunGame` would still leave the village copies behind, and a shared helper belongs on the common base.

In the run tests, every `Ready(...)` call becomes `Saved(...)`. That includes the calls in `RunRuleTests`, which also derives from `RunGame`. Calls with an action gain the `g =>` parameter, and `Job03_TheRun` keeps its seed of 6. The remaining `RunGame` helpers, such as `Until`, are unaffected. In `VillageTests`, `Job17` can take its string directly from `Saved`. `Job20_SmallParts` currently runs `Do("wait 2")` after a non-waiting `Saved`. Now that the helper already waits one frame, I will join its result with one more `Do("wait 1")`. That keeps two frames in total and still captures the text from both.

There are two behavioural shifts to watch. First, the village tests now also get `tutorial2` cleared. If any village test relied on `tutorial2` staying set in the saved game, it would change. I think that is unlikely, but I still need to check the village tests for `tutorial2` use. Second, `VillageTests` callers now get an extra frame before their next command. Most of them probably do not care, but any test that inspected state on the very first frame before waiting needs a look. The seed also becomes explicit for the village tests. Their former copy called `Start()` with no argument, so I should confirm that `Start`'s default seed matches the helper's default of 1.

No new test is needed for the helper itself. What the existing tests should pin down is that the returned string holds the first frame's output. `Job17`'s rating-line assertion covers this, and `Job20`'s bubble text must still show up across the two combined frames. The run tests should keep passing with `tutorial2` cleared as before. The village and village-rule suites should pass unchanged now that they share this setup.